The serializer's write path for the `gametype` field (field 10) and the `state` field (field 12) still switches on old member names of `Proto.gameType` and `Proto.onlineState`, such as `phz`, `whz`, `csmj`, `sit`, `ready` and `playing`. These names no longer match the enums as they are now defined (`PENGHUZI`, `WAIHUZI`, … `CHANGSHA`; `Unknown`, `Online`, `Offline`). The serializer needs to work with the current enums again, and every value must keep the wire number it has today so existing clients and servers still understand each other.

Today the write path for this message checks `instance.gametype` against `default(Proto.gameType)` and, if it differs, writes field header 10 as a Variant. It then switches on the value to emit a fixed wire number: 0 through 5, then 11, 12 and 13. `state` is handled the same way under field 12, emitting 0, 1 or 2. Any unmatched value goes to `ThrowEnumException`. The case labels use member names that the enum types no longer have, so this file probably does not even build against the current `Proto` definitions.

The fix is to rename the case labels and leave the wire numbers alone. The table maps position to number: PENGHUZI→0, WAIHUZI→1, LIUHUQIANG→2, GOAHUZI→3, XTPAOHUZI→4, SYPAOHUZI→5, ZHUANZHUAN→11, HONGZHONG→12, CHANGSHA→13. For `onlineState` it is Unknown→0, Online→1, Offline→2. I could replace the switch with a cast to the enum's underlying value. I won't, for two reasons. The gap between 5 and 11 shows the wire numbers are explicit and need not match the underlying values. The deserializer elsewhere also uses an explicit table. Both directions have to agree exactly, and the read side already maps 0..13 to these same new gameType names, so I keep the write side in the same form.

There is one semantic point to check. The old `onlineState` names sound like seat or ready states, while the new ones describe connection status. Keeping the numbers means a peer that reads 1 now sees `Online` where it used to see `ready`. I need to confirm with the enum definition that this is intended. The `default(...)` guard still skips writing the zero value, which is now `PENGHUZI` or `Unknown`, and the read side probably falls back to the same default. Other generated sections, such as the `ghzWordType` and `ePaoType` switches, are being renamed in the same way, so I should look for any remaining stale labels elsewhere in the serializer.

A test should round-trip a message through serialize and deserialize for every `gameType` and `onlineState` value. It should assert the exact varint written for each one, especially 11, 12 and 13. It should also check that an out-of-range value still raises the enum exception.